Several add-on hooks do not fire, or fire with the wrong list of methods. When settings are stored in the INI file, the method list for the start-of-interface add-on is read from a different key than the one Übernehmen saves, so the saved list is lost on restart. The barcode text-box hook runs with the plain barcode hook's list. Reading a barcode file skips its barcode hook, the single-run start path skips the before-start hook, and the end of a pallet run skips the before-close hook. Every hook should run once per entry in its own list.

Today the add-on hooks are wired up unevenly. `RunAddOns` takes a use flag, a pipe-separated method list such as "Main|Zweite", a message and a hook label, and it calls the add-on once per entry in the list. Each call site is meant to pass the flag and the list from the same `UseAddOns` entry. In several places that is not the case, and in others the call is missing altogether.

The INI readers cause the first problem. In `mdlRegAustausch` and in the Admin branch of `UserRights`, the start-of-interface list is read from "UseAddOnStartOfOperatorInterface.ListOfUsedMethod", which lacks the "UseAddOns." prefix that every other ListOfUsedMethod key has. A comment there already warns that a writer building keys from the property path would not match. Übernehmen probably writes the prefixed key, so the reader always falls back to "Main". I could special-case the writer to use the old key instead, but that keeps an inconsistency alive. Renaming the key in both readers makes it match the others. The one cost: an INI written under the old key would fall back to "Main" once and be correct after the next save. The registry branch already uses the prefixed name, so it needs no change.

The second problem is in the barcode text-box handler. It passes `UseAddOnAfterReceivedDataFromBarCodeReaderForTextBox.Use` but the list of `UseAddOnAfterReceivedDataFromBarCodeReader`, which is a copy-paste slip. Both arguments should come from the ForTextBox entry. The remaining problems are missing calls. The barcode-file path sets `tbxBarkodeStart.Text` but never runs the plain barcode hook. The program start path reaches `PCD.Part.AsyncExecute()` without the before-start hook. `NachDemLetztenProgrammlaufPalettenlauf` goes straight to `CloseRoutine` without the before-close hook. I add each call right beside the action it is named for, using the same message indices and labels the other call sites use for these hooks.

For the tests I need to see which hooks ran and in what order. The existing trace listener collects lines. A small helper on it can take the second word of each line and strip the "PCDOIAddOn_" prefix, which leaves the entry-point names. That gives me exact sequences to compare against. The pallet test wants `PalettenlaufTests.Vorbereiten`, so I make that helper Friend.

There are three tests. The first sets the path-selectable mode in the settings form, ticks the start add-on, adds "Zweite" to its grid and presses Übernehmen. It then clears the in-memory list and calls `UserRights` through reflection. It asserts that the list comes back as "Main|Zweite" and that `OnStartOfOperatorInterface` ran twice. The second prepares a single run started from a barcode file. It gives the text-box hook three entries and the before-start hook two, then waits until BeforeProgramStart appears. It asserts the plain barcode hook once, the text-box hook three times and the before-start hook twice. That pins down both the wrong-list bug and the missing calls. The third runs a one-place pallet job with the before-close list "Main|Zweite" and the after-close hook enabled. It asserts BeforeClosingPartProgram twice, then AfterClosingPartProgram once.

One edge case matters. The hooks whose lists a test does not set probably still hold the default "Main", which is what the single-call expectations rely on. The second test depends on the barcode file, the delay and the shutdown counter all letting the run reach execution inside the wait. The order assertions also depend on no other hook logging in between. Should a stray hook show up, the exact-sequence check will catch it, which is the point.